The SNMPv3 encoder is full of bare numbers: message-flag bits, auth and privacy protocol IDs, auth-parameter lengths, the GetBulk operation code and the key-type argument. A reader has to guess that "2" means privacy, "5" means 3DES in one place and GetBulk in another, or that 48 is the SHA-512 digest length. This makes the code hard to review and easy to break. Every one of these values should be written by its meaning, using the project's existing SNMP constants. The encoded bytes on the wire must not change at all.

Today the encoder chooses everything by literal integers. The placeholder for auth parameters starts as a 12-byte array. It becomes 24, 32 or 48 bytes when `V3AuthProto` is 3, 4 or 5. `snmp.Operation == 5` switches the two integers after the request ID to NonRepeaters and MaxRepetitions. `V3GlobalDataMsgFlag` is tested with `& 2` for privacy in five places and with `& 1` for authentication once. The discovery path sets `flagData[0] = 4`. In `encrypt_scoped_pdu`, the privacy protocol is compared against 0 and 255 to bail out, then against 1 to 5 for DES, AES128, AES192, AES256 and 3DES. Every branch there calls `V3Util.UsmGetKey(ref pass, 2, snmp)`.

The problem is that the same small numbers mean different things in different places. A 5 is SHA-512 in one branch, GetBulk in another and 3DES in a third. A 2 is the privacy flag bit, the AES128 protocol ID and the key-type selector. Comments such as "// DES" carry part of the meaning, but most flag tests and the `UsmGetKey` argument have none. Someone changing one of them cannot easily tell which other sites share the meaning.

I plan to replace each literal with the matching named value from `Snmpv3Constants` and `SnmpConstants`. The file already uses `SnmpConstants.Syntax.OctetString`, so those classes are the natural home. I am not turning the protocol IDs into a new enum. `V3AuthProto`, `V3PrivacyProto`, `Operation` and the flag field are plain numeric members compared directly. Changing their types would spread into every caller and every decoder, and that is far more than this cleanup needs. Named constants keep the comparisons exactly as they are.

The main risk is a mismatch in value or type, not in logic. Before relying on them, I need to check that each constant holds the same number it replaces. That means `SnmpAuthParsLen` is 12 and the SHA-256/384/512 digest lengths are 24, 32 and 48. The encryption protocol IDs must run 0 to 5 in the order the comments give, the invalid protocol must be 255, and `GetBulk` must be 5. The privacy, auth and reportable flags must be 2, 1 and 4, and `SnmpPrivKey` must be 2. Types matter too. `flagData[0]` is a byte, so the reportable flag has to be a constant that converts implicitly to byte. The `new byte[...]` sizes need int-compatible values. The `&` tests need the flag constants to combine with the message-flag field's type. If any of these is an enum rather than a const, the code probably will not compile without casts, and I would rather find that now.

Nothing else should need to change. The control flow, the length bookkeeping and the 3DES zero-padding all stay as they are. The placeholder still has to match the real auth parameter length, or the signed bytes and the sent bytes would differ in their length fields. The named digest lengths therefore have to be exactly right, not just close.

For tests, I want byte-for-byte comparisons of encoded messages against output captured before this refactor. They should cover each auth protocol, including the default 12-byte case, and each privacy protocol, including none and the invalid value. They should also cover every combination of the auth and privacy flag bits, a GetBulk request with NonRepeaters and MaxRepetitions, and the discovery message carrying the reportable flag. Any difference means a constant's value does not match the literal it replaced.